In the file-property dialog, the system-type title panel only gets its text set when the layout for VRF, SingleSplit or MultiSplit is built. Any other setup that panel needs is skipped, so it can come up incompletely prepared. The title panel should be fully initialized for each of these three product types, not just labelled, so it looks and behaves the same as the rest of the window.

Today, in the Select Case on product, the VRF, SingleSplit and MultiSplit branches each call SetCtrlText(_sys_TypeTitlePanel) before adding panels such as _sys_TypeTitlePanel, _sys_GasPanel and _sys_ACPanel to their base panels. SetCtrlText probably only assigns captions. So any extra preparation the title panel needs beyond its text, which initializeWindow probably provides, never runs for it. I plan to call initializeWindow(_sys_TypeTitlePanel) in all three branches instead. That reuses the routine the window presumably already applies elsewhere, which is better than adding more one-off setup calls next to SetCtrlText. Both calls take the same control argument, so this is a drop-in swap.

I still need to check that initializeWindow accepts a panel, that it also sets the text SetCtrlText used to set, and that calling it here does not repeat work already done on other controls or re-attach handlers. The remaining product cases also need a look to see whether they need the same treatment. A test should open the dialog for each of the three product types and check that the type title panel shows its proper text and matches the initialized state of the neighbouring controls.